The numpad's percentage mode is spelled "PercentigeInput" in the NumpadMode enum. That misspelling shows up wherever a screen opens the numpad for a percentage, such as the line discount percentage entry on the retail item detail screen. Rename it to the correct spelling so the code is clearer and easier to search. Behaviour should stay the same.

NumpadFragment.NumpadMode has a member named PercentigeInput. In the numpad, that case sets decimalFactor to 0.01, sets the amount suffix to "%" and caps maxValue at 100. The retail item detail activity casts that member to int and passes it as the "NumpadMode" extra when it starts the line discount percentage numpad. The typo is only in the identifier. The member keeps its position in the enum, between QtyDecimalPlacesInput and ForeignCurrencyInput, so its integer value, and any value already passed through intents, stays the same.

I'm renaming the member to PercentageInput rather than adding a correctly spelled alias. An alias would leave two names for one mode. The rename means updating the enum declaration, the switch case in the numpad, and the caller in the retail item detail activity. Other callers may use the old name too; a project-wide search will find them, and the compiler will reject any that are missed. A test should confirm that percentage mode still gets the "%" suffix, the 0.01 factor and the 100 cap.